In the calendar-building logic, the weekend check that sets KYUJITU_FLG wraps an expression that is already boolean in a redundant "? true : false" conditional. The same pattern appears in two places. It adds noise and trips code-analysis warnings. Please simplify both spots so the intent reads directly, with no change to which dates are flagged as holidays or weekends.

Right now both calendar loops compute KYUJITU_FLG by testing whether calDate.DayOfWeek is Sunday or Saturday and then passing that boolean through a ternary that returns true or false. The ternary does nothing. The comparison already gives the value to store. Analyzers flag this pattern, and readers stop to wonder whether something subtle is going on. The fix is to assign the parenthesised OR expression directly. I'll do it in both loops so they stay identical to each other.

I'm leaving the rest of the neighbouring code alone. That includes the WEEK_NAME line, which round-trips DayOfWeek through ToString("d") and int.Parse, and the holiday lookup through lstHoliday that runs right after. Both could be tidied, but changing them widens a purely cosmetic edit, and the WEEK_NAME line carries a comment explaining its odd form. Behaviour is unchanged: Saturday and Sunday still yield true and every other day false, and the holiday branch still runs afterward as before. A test only needs to confirm that a generated month still flags Saturdays and Sundays and nothing else before any holiday override.